The point-count dialog used for Smooth, Derivatives and Integration has a Cancel button, and Escape triggers it. Cancel suggests that the operation will be skipped. It won't be: the main form runs the operation every time the dialog closes. So a user who presses Cancel still gets their data smoothed or processed, with the point count left as it was. The dialog should stop offering a cancel that it cannot honour, so that what it shows matches what happens.

Right now DataProcForm has two buttons side by side. button1 is OK: it parses the textbox, returns early if the input is invalid, stores the value in GlobalParameter.distance and then closes. button2 is Cancel at (182, 80). It is also the form's CancelButton, so Escape clicks it, and its handler only calls Close. The class comment says DataProc reads GlobalParameter.distance after the dialog closes. The main form applies the operation on any close, so Cancel only skips updating distance, and the operation still runs with the previous value. That is misleading.

One option is to make Cancel real by setting DialogResult and having the caller check it. That would mean changing the main form's flow, and that code still needs a look before anyone touches it. The smaller and honest fix is to remove button2 entirely. That means dropping the field, its construction and properties, the CancelButton assignment, the Controls.Add call, the button2.Text localisation line and the button2_Click handler. I'll move button1 to (182, 80) so OK sits at the right edge where Cancel was. AcceptButton stays button1. I'll also add a line to the class summary explaining why there is no Cancel.

Edge cases: with no CancelButton set, Escape does nothing now, but the title-bar close box still closes the dialog. That path behaves as Cancel did: the operation runs with the unchanged distance. A test should check that the form has only one button, that Enter still stores a valid point count, and that invalid input still keeps the dialog open.